The CSV export measures the wrong number of beams. Side-looking files should stop at beam 2 and other files at beam 4. Today non-side-looking files stop at beam 2 and side-looking files use every beam. The export also only creates or overwrites the output file on sample index 0. If that sample is not written, rows are appended to whatever file is already there instead of starting a fresh one.

In the beam loop, both break conditions test !isSideLooking. For a non-side-looking file, beam 2 is reached before beam 4, so it breaks at 2. A side-looking file never breaks and walks the whole data array. The comment above the loop even describes this as intended, but the rule should be the reverse: side-looking stops at 2, everything else at 4. I'm keeping the beam-4 clause and flipping the beam-2 clause so it fires for side-looking files. I'm writing that test as isSideLooking != false, which does not match the bool use elsewhere and would still read correctly if the flag turned out to be nullable. The comment has to be rewritten as well.

For the file write, the code calls File.WriteAllLines only when i == 0 and appends every other time. If sample 0 is skipped by whatever filtering sits in this loop, the first row actually written is appended. That probably leaves stale content from an earlier export, with the header appended after it. Keying on the sample index is the mistake. What matters is whether anything has been written yet. I'll add a local fileStarted flag, false before the loop, and set it on the first write so that write truncates.

Tests should cover three things. The column count should match 2 beams for side-looking files and 4 for others. An export whose first sample is skipped should produce a fresh file with one header. An export run twice should not accumulate rows from the first run.